In the bearing calculation helper, the assignments to `result_A` wrap plain literals and a simple sum in redundant parentheses. This makes the code look like it is grouping something when it isn't, and it distracts readers. Tidy these assignments without changing any computed bearing.

The method ends with a chain of branches that assign `result_A`. One assigns `360 + A`, with a comment saying it maps a negative asin result from the west-north quadrant into 270 to 360. The others assign fixed bearings for exact compass directions: 90 for due east, 270 for due west, 0 for due north and 180 for due south. Every one of these right-hand sides is wrapped in parentheses that group nothing. In C#, `(90)` and `90` are identical, and `(360 + A)` is a lone expression with no surrounding operator, so dropping the parentheses leaves precedence and the result unchanged.

I'm only stripping the parentheses. The branch conditions, the comparisons and the Chinese direction comments stay exactly as they are. No other code depends on the syntax, so nothing else needs to change. A test would cover this, for example one checking the four cardinal cases and a west-north point. It should simply pass, because the returned value is the same.